The cached point-of-sale settings truncate the late-payment fine (Multa) to a whole number. A fine configured with a fractional value, such as 2.5, is loaded as an integer, so anything that reads the cached value applies a different fine from the one configured. The cache should keep the fine exactly as stored, fractional part included, while the rest of the loaded settings behave as they do now.

The cache class loads a single settings row and exposes Multa as an int, filled through Conversor.GetNumero on the "Multa" column. That is also what the neighbouring integer fields use, DiaMulta, Prazo and Documento, which is probably how Multa got the same treatment. A fine is a money or percentage value, though, so converting it through GetNumero drops the decimals. The fix is to make the property a double and read the column with Conversor.GetDouble. I keep the existing guard as it is: if the raw Prazo column is 0, Multa stays 0, just like DiaMulta. The guard checks the raw column, not the defaulted Prazo property, and the comment next to it documents that behaviour.

Changing the property type can break callers. Any place that assigns Multa to an int, or does integer arithmetic or formatting with it, still needs a look and may need a cast removed or its format adjusted. A test should store a fractional fine with a nonzero Prazo and check that Multa keeps the fraction. It should also store a Prazo of 0 and check that Multa is forced to 0 even when the fine column holds a value.